The custom controls in the local terminal use cryptic local variable names such as `szff`, `titleSfs` and `num` in their measuring, drawing and number-formatting code. These names say nothing about what they hold, which makes the size arithmetic and the display-string caching harder to follow and review. I want these locals renamed to plain, descriptive names across the affected controls. Nothing else should change: measured sizes, drawn output and the cached number and unit strings must come out exactly as they do today.

In `MeasureSize`, a single `SizeF` local called `szff` is declared before the switch on `GetContent(title, text)`. Each case reuses it. With both title and text, it holds the title measurement and then the text measurement. With title only or text only, it holds one measurement. Each time, the height and width are rounded up with `Math.Ceiling` and `Padding` is added. In the drawing path, the `TitleAndText` branch measures the title again into `titleSfs` to work out where the divider goes. The number-display control has a similar problem: `UpdateDisplayNumber` passes `out num` to `Formatter.Format` twice, once for `Value` and once for `SavedValue`.

The trouble is purely one of naming. `szff` and `titleSfs` look like shorthand for "SizeF" plus a fragment whose meaning is unclear, and `num` is just clipped. None of them says what the value is. My plan is to rename `szff` to `measuredSize`, `titleSfs` to `titleSize` and `num` to `number`. I am keeping one shared variable in `MeasureSize` rather than splitting it into separate title and text measurements. Splitting would be a structural change to a method whose numbers have to stay identical, and a rename alone is enough to fix the readability problem. For the same reason, I leave `unit` alone because it already reads well. I also leave the rounding, padding and colour logic untouched.

Scoping needs some care. C# switch sections share one scope: `titleHeight`, `titleWidth`, `textHeight` and `textWidth` are declared in the first case and only assigned in the later ones. So I must not introduce new declarations inside the cases, or they will collide. Because `measuredSize` is still declared once above the switch, this is not an issue. In the drawing method, `titleSize` is declared inside a case of a switch, so it shares that switch's scope. I still need to check that nothing else in the enclosing method or the other switch sections already uses that name. The compiler will report a clash, but I would rather know before I build. I am leaving the existing comments as they are. The one in `MeasureSize` refers to a specific line number, which breaks easily if lines move, so it probably deserves a separate look.

The rename has to reach every use inside each method. That means all six uses in the title-and-text case, the three each in the title-only and text-only cases, and both uses in the drawing branch. In the number control, it means both `out` arguments and both assignments to `cachedNumberString` and `cachedRestoreNumberString`. These are all locals, so no callers, serialized state or designer files depend on the names.

Behaviour must stay exactly the same, so any tests should fix the current results. For given fonts and strings, `MeasureSize` should return the same width and height for all three content kinds. The drawing path should place the divider at the same offset. `UpdateDisplayNumber` should still fill the number and unit caches for both the current and the saved value. Building cleanly and comparing those outputs before and after the rename should be enough to confirm nothing has shifted.